In `AreaProgress.SetupAreaProgress`, the local that holds half the total width of the progress bar is misspelled as "harfWidth". It should read as "half width" so that anyone reading or searching the layout code can follow it. Behavior must stay exactly the same.

`SetupAreaProgress` computes `ms.BattleAreaNum*ProgWidth*0.5f` into a local named `harfWidth`. It then uses that value twice. The first use offsets each spawned progress marker, so `pos.x` becomes `i*ProgWidth` minus the half width. The second places `Me` at the negative half width minus `MeOffset`. The name is a typo for "half", which makes the centering math harder to read and search. I rename it to `halfWidth` in the declaration and at both uses.

Because the variable is local to the method, the rename cannot reach outside it. I don't need to check serialized fields, Inspector bindings or other scripts for this identifier. The arithmetic, the loop bounds and the `isBoss` handling stay untouched. The only way to get this wrong is to miss a use, and the compiler would catch that. So a compile check covers it. If any layout test exists, it should still see markers centered around zero and `Me` sitting just left of the first marker.